The helper that picks a free loopback port for a test's server lives in UpdateTests. FtpJobTests borrows it from there, so one test class depends on another for setup plumbing. The helper should move to the shared test fixture, so that any test can use it without reaching into an unrelated test class.

Right now UpdateTests owns a public static FreePort. It starts a TcpListener on IPAddress.Loopback with port 0, reads the port the OS assigned from LocalEndpoint, stops the listener and returns the number. FtpJobTests calls UpdateTests.FreePort, which couples two unrelated test classes. AppFolder is already the shared helper every test builds on, with static utilities like Gzip, so that is the natural home. I move the method there unchanged instead of duplicating it or making a separate utility class.

AppFolder then needs System.Net and System.Net.Sockets. UpdateTests loses its Sockets import but keeps System.Net for HttpListener. FtpJobTests no longer needs System.Net, though it keeps Sockets. Both call sites change to AppFolder.FreePort. The known race stays: the port is free only when probed and could be taken before the server binds, so the comment says "free now". Existing tests passing against a real server is the check.